The plain GetContextValue hook on these screens returns a boxed true for every context name. Its _Start, _End and _ErrHdlr stages return null. Callers therefore get different answers depending on which form they use. The plain hook should also report that no context value is supplied.

Today the IContext GetContextValue on each screen hands back true for any name, including unknown ones. The stage variants return null for the same names. The comments around these methods even call out the mismatch. So a caller asking "is there a value for this name?" sees a bool from one entry point and nothing from the others. I want every form to agree on null, meaning no value is supplied. I could instead make the stages return true, but a blanket true pretends a stored value exists when none does. Null is the more honest answer.

This has to change in each screen class that implements the hook, not just one. The comments that describe the old mismatch also need rewriting, probably in other screen classes beyond the ones I touch first. In the test, I'll rename ContextValueIsTrueWhileItsStagesGiveNone to ContextValueIsNotSuppliedByTheHookOrItsStages. It should assert that GetContextValue("context") is null for every screen in Screens, while keeping the existing null checks on the stage calls.